The test for the OBS path button's file dialog can hang under Mono. The dialog opens in whatever folder the process happens to be in, and it stalls on an error box when that folder has been deleted. The test should run reliably regardless of which folder earlier tests left behind.

The test The_path_button_picks_the_OBS_executable_in_a_file_dialog writes obs64.exe into the system temp folder. It does this so Mono's file dialog, which remembers the last folder it was in, never returns to a folder that has vanished. Then xdotool types the full path and presses Return. The existing comment covers only the remembered folder. It misses that the dialog first opens in the process's current directory. If an earlier test set the current directory to a per-test folder that has since been deleted, the dialog can still hit the error box and the test stalls.

Rather than changing how the dialog is opened or how other tests tidy up, I set Environment.CurrentDirectory to Path.GetTempPath() before clicking btnsearch_obspass. That folder outlives every test, so the dialog always starts somewhere that exists. I also widen the comment to say the dialog opens in the current folder. The assertion on the picked path stays as it is.